When a user sets an overrule concentration on a compound, the displayed result keeps showing the old value until something else triggers a recalculation. Also, loading a sample's stored attributes should restore the overrule value exactly as saved, including "no overrule". The result should reflect overrules straight away.

The OverruleConcentration setter logs the change, writes it through UpdateResultAttribTable and stores it in SuperCompoundRow, but it never recalculates, so the result goes stale. I'll call CalculateResult() right after the row is updated, inside the same branch, so it only runs when a real change has been written. When loading attributes, the code currently goes back through the property setter, turning a null into -1. That probably writes back to the attribute table, logs a spurious change, and now would also trigger a recalculation on every load. Storing it as a magic -1 also blurs "not set" with a real value.

So on load I'll assign rows[0]["OverruleConcentration"] directly to SuperCompoundRow, and DBNull.Value when no row exists, skipping the setter. I still need to check that CalculateResult handles DBNull there. A test should cover that setting an overrule updates the result, and that loading a sample with no overrule leaves the column null and writes nothing back.